This DefenseSolutions class does not build against the assemblies we reference. The ShouldBeStacked signature names IDisplayList and IStackable through fully qualified ESRI.ArcGIS.Carto and ESRI.ArcGIS.Display paths, and those paths do not resolve to the types the class has to match. The class also claims IPersistVariant support but leaves the interface's ID property unimplemented. I want the class to compile and to fully satisfy every interface it declares, so that callers can stack objects and persist them like its sibling renderers and graphics. Its public surface should stay as it is.

Today ShouldBeStacked is a public virtual extern InternalCall method. Its parameters are spelled ESRI.ArcGIS.Carto.IDisplayList and ESRI.ArcGIS.Display.IStackable. The class ends with GetCLSID and GetProgID, and nothing covers IPersistVariant.ID. The fully qualified names tie the signature to specific namespaces. If the interface the class implements uses the IDisplayList and IStackable that are in scope here, the signature no longer matches it, and that breaks the build. The sibling renderer's RenderFeature and RenderCursor have the same problem with IDisplayList. The missing ID getter is a separate failure: a class that lists IPersistVariant must supply every member of it.

I will write the two parameter types as plain IDisplayList and IStackable. The compiler then picks them up from the enclosing namespace or the file's using directives, which is probably what the implemented interface does too. I still need to check which definitions those names resolve to. I considered changing the qualifier to a different namespace, but that would hard-code a guess for a second time. For ID, I will add an explicit IPersistVariant.ID getter that is extern InternalCall and marshals its UID return as an interface. Using an explicit member instead of a public virtual one keeps the class's public surface unchanged and avoids clashing with any other ID. It also matches how the other DefenseSolutions classes are gaining the same getter.

Other classes in this namespace need the same treatment, and some of them also gain a GraphicDefSet getter. Those are being fixed alongside this one, and any others still need a look. A test should check four things: the assembly compiles, the class is assignable to IPersistVariant, ID is reachable only through that interface, and ShouldBeStacked's parameter types are the same ones the implemented interface declares.